The view models hand bare integers to Utility.GetErrorMessageForCode and to WorkTasksException: 0 for no connectivity, 100 for a generic failure, 140 for a form that cannot be opened, 144 for a timeout, and 133 for a work item that cannot be acted on. A reader cannot tell what these numbers mean without hunting down the error catalogue. A typo would compile quietly and show the wrong message. The form view model and the other view models should refer to these codes by meaningful names. Behaviour must stay exactly the same: the same codes reach the user.

Today the form view model picks its error text by passing literal integers to Utility.GetErrorMessageForCode. It uses 140 when LoadFormAsync leaves this.form null, and also in the later path that checks for a null form before submitting. It uses 100 in the catch-all handlers for opening, submitting, saving a draft, scanning a QR code and reading an RFID tag. In the attachment-upload and workflow-invoke handlers it chooses between 144 and 100 depending on whether the exception is a TaskCanceledException. The connectivity check throws new WorkTasksException(0) when IsConnected is false. Several catch blocks then compare exception.ErrorCode with 0 to decide whether to queue the work offline instead of reporting an error. In the attachment and workflow paths that means inserting into formAttachmentDao or formInvokeWorkflowDao. The submit path reports an error only when the code is not 0.

The trouble is that nothing ties these numbers together. The 0 thrown in one place and the 0 tested in three others only agree by coincidence of typing. "ErrorCode == 0" reads like "no error" when it really means "offline, queue it". That is the sort of misreading that leads to a wrong fix later. The same numbers appear in the work-item list, sync, login, logoff and settings view models, so the fix should be shared, not local.

I want named constants in QuasaBex.WorkTasks.Interfaces.ErrorConstants, so every view model can reach them with one using directive. I am splitting them by area: FormsErrorConstants.FormUnavailable for 140, and ServiceProviderErrorConstants for NoInternetConnectivity (0), UnknownError (100), ConnectionTimedOut (144) and CannotActOnWorkItem (133). I considered an enum. The exception's ErrorCode and GetErrorMessageForCode are probably typed as int, though I still need to confirm that. An enum would force casts at every call site or a signature change across the error catalogue. Integer constants keep this a pure rename with no change in behaviour. Per-file private constants would leave the thrower and the checker unlinked across view models, which is the thing I am trying to fix.

The edge cases are all about keeping values exact. NoInternetConnectivity must stay 0, or the offline queueing in the attachment, workflow and submit paths will silently turn into user-facing errors. The TaskCanceledException branches still have to choose ConnectionTimedOut over UnknownError in the same spots. The places that check cancellationToken.IsCancellationRequested before showing the timeout must keep their guard. Codes passed straight through from exception.ErrorCode need no change.

Every view model that uses these literals needs the new using directive and the same substitution. That includes the work-item view model's 133, whose comment explains the code. A few comments still mention "144" or "100" by number. They stay accurate, but they could be reworded later. I should search the project for the remaining GetErrorMessageForCode( and WorkTasksException( calls with numeric arguments.

A test should pin each constant to its numeric value, especially NoInternetConnectivity to 0, UnknownError to 100, ConnectionTimedOut to 144 and FormUnavailable to 140. A view-model test should check two things. When IsConnected is false, an attachment upload is stored with IsSubmitted set to false instead of setting ErrorMessage. A form that fails to load should produce the message for FormUnavailable.